When a dialog event handler catches an unexpected exception, it logs it with the general Exception error type and carries on. These are internal slips in UI handling that end users cannot act on, yet they are recorded the same way as real application errors. They should be recorded as developer-level diagnostics instead. That keeps the error log meaningful for users and keeps these entries available to developers. This applies in this file and in the other dialog handlers.

In this file each handler wraps its work in a try/catch. The catch builds an ErrorLog from ex.Message and ex.StackTrace, tags it WindLDR.Globals.Enums.ErrorType.Exception, and passes it to ErrorLogHandler.Instance.AddErrorLog. Nothing is rethrown. The exceptions are swallowed on purpose so the dialog keeps running, but they are still classified as full exceptions. That category is probably meant for failures that deserve user-facing attention. Comments elsewhere describe these as quiet failures that leave the dialog open. The Developer error type fits that intent better.

I could remap Exception to Developer inside ErrorLogHandler, but that would reclassify every caller, including ones that really mean Exception. Changing the type at each swallowing catch site is narrower and says what the code means. This file calls the single-argument AddErrorLog, while other handlers pass a second null argument. I keep each call's existing overload and change only the error type. The same substitution has to happen across the other dialog handler files and the main window catch block. How the handler treats Developer entries, such as filtering or display, still needs a look. A test should force a handler to throw and check three things: the recorded entry carries ErrorType.Developer, the message and stack trace are unchanged, and no exception escapes the handler.